When a tutorial hint is closed early and a new one is shown soon after, the new hint sometimes fades out before its time, or appears without fading in properly. Each hint should stay up for its full time and fade in cleanly from transparent, whatever happened to the hint before it.

Showing the tutorial matrix activates it, plays its TweenAlpha forward, and starts the CloseTutorial coroutine so the hint closes itself. ForceHideTutorialMatrix hides the hint early, but it never stops that coroutine. If the next hint opens before the old timer runs out, the leftover CloseTutorial closes the new hint early. The coroutine is started from a method call, so I have no handle to stop it. The simplest fix is to start it by name and call StopCoroutine("CloseTutorial") in the force-hide path. Keeping the returned Coroutine in a field would also work, but that adds state for little gain. Since only one hint is shown at a time, stopping by name is enough.

The reset also sets anim.value back to anim.from but leaves the tween's progress where it was. A later PlayForward could then resume part-way instead of fading in from transparent, so I also set tweenFactor to 0. A test should force-hide a hint, show a new one at once, and check that it stays visible for the full time and fades in from zero alpha.